The BarionConfirmResult factory methods are hard to read. They wrap simple expressions in extra parentheses and use a long local name that just repeats the type name. Tidy them so they match the cleaner style going in across the Barion code, and keep behaviour exactly as it is.

The factory that builds an in-progress result wraps the whole conditional in parentheses: Final when order is null, InProgress otherwise. The failure factory also wraps its null-coalescing fallback to a new list. In both places the parentheses add nothing, because an object-initializer assignment already binds the whole expression. In Final, the local barionConfirmResult just echoes the class name, so I'll call it result. It is built with State Final and the given order, gets the message added to Warnings when it isn't blank or whitespace, and is returned. The same tidying is going on in the manager and API client, with names like ex, orderLock, paymentData and idempotencyHeader.

This is purely cosmetic. Operator precedence means dropping the parentheses changes no values, and renaming a local changes nothing visible outside the method. Final keeps adding to Warnings without a null check, exactly as before, so it still relies on whatever initialises that property. A test should check that each factory still returns the same State, Warnings, Order, IsBusy and Refunded values. It should also cover Final with a blank message.